When a player continues a labyrinth run and then clears it, the game pays the continue stone and the run's rewards. It does not yet treat the labyrinth as the current step of the traversal event. The cleared labyrinth should also pay that step's stone reward and move the traversal event on to its next step. Otherwise players stay stuck on a step they have already completed.

Today the exit chain after a cleared, continued run handles the continue price, the drops and their new-material flags, and clears the ExitLabyrinthResponse and LoadOnStart prefs before the return to the lobby. It leaves the traversal event alone, so a labyrinth that is the event's current step never counts as done. I want the exit handling to recognise that the labyrinth belongs to the traversal event, pay one stone for the step and advance the event. That probably means acting on something in the exit response or calling the traverse endpoint from the same chain, which still needs a look in the session and manager code. Hooking it into the existing exit flow keeps stone accounting in one place instead of adding a separate lobby-side check.

The test should pin down two things. Premium currency ends at the starting stones minus GetContinuePrice() plus one. Querying ContinentManager's GetTraversalEventStatus for "continent_1" through /labyrinth/traverse/status should report step 2. I'll rename the test to say the traversal step is covered. The fake server fixture probably needs a traversal status and step reward for this run.